Hikaru's prefab parts (effects, light-shield trigger, light bubble with its shield) are built inline inside one senses test, so no other test, such as a powers test, can put a complete Hikaru into a scene without copying that block. The shield's material is also built with no shader at all, so it does not behave like the real light-shield material. Separately, the warrior-sword and light-arrow tests call private Unity messages through hand-written reflection. Hikaru's setup should be reusable from every test file, with a shield material that matches the game's, and message invocation should be uniform.

Right now the Hikaru senses test in EnemySensesTests passes a lambda to EnemyScene.Enemy<HikaruController>. The lambda adds a HikaruFXController, parents a "LightShieldTrigger" object under the controller, and builds an inactive "LightBubble" child. On that bubble it adds a LightBubbleController, gives it a "Shield" object with a MeshRenderer and a material built from a null shader, and then activates the bubble. None of that can be reached from outside the lambda. PowersScene is about to stop building enemies by hand and go through EnemyScene.Enemy with a parts callback. Once that happens, anything that needs a Hikaru with all its parts would have to paste this block again.

I'll move the block into a public static method on EnemyScene that takes a HikaruController. Its signature fits the parts callback, so the senses test can pass it as a method group. Keeping it next to the archer and warrior builders in EnemyScene fits how that class already groups "what the prefab adds". I'm choosing a named method over a shared lambda field because any scene helper can call it directly and the intent reads clearly. The activation order stays the same: the bubble is inactive while LightBubbleController and its shield are wired, and only then made active. That matters because the controller's Awake/OnEnable probably reads the shield on first enable.

While moving it I'll replace the null-shader material with one built from Shader.Find("LightShield"). A material with no shader probably has none of the properties LightBubbleController sets or animates on the shield. A test that drives the bubble might then pass or fail for reasons unrelated to the game. One edge case needs checking: if Shader.Find returns null in the test environment, we are back where we started without noticing. I need to confirm that the "LightShield" shader is findable under the test harness.

The other two spots use System.Reflection directly. The warrior close-attack test looks up HurtPlayerSword's non-public OnTriggerEnter and invokes it with the player's CharacterController. The archer Collide helper does the same for HurtPlayerLightArrow.OnCollisionEnter with a constructed Collision. I'll route both through GameProcess.Raise(target, messageName, argument), so the tests raise Unity messages one way. That lets this file drop its using System.Reflection, and the same cleanup applies in the other test file that also loses that import. I still need to check that Raise finds non-public instance methods and passes a single argument through unchanged. Otherwise the sword test would stop killing the player.

For verification, the Hikaru senses test should behave exactly as before after a couple of PlayerLoopDriver frames, now built through the shared method. The warrior test must still see player.isDead() and the posted "Enemies/Warrior/Attacks/CloseAttack/Hit" event after the raised trigger. The archer collision tests must keep their outcomes. It would also be worth asserting that the shield's material has a non-null shader, so the LightShield lookup cannot silently regress.